In the state listing page, the server-data loader stores its result in a local variable called `books`, which looks like leftover naming from a copied book page. It misleads anyone reading the state code. The name should describe what it holds, with no change in behavior.

The loader in StateIndex builds a query from the table state, which sets the page size and a sort string that is empty when the direction is None. It then calls `StateClient.GetAll` and fills a `TableData<StateDto>`. On success it builds the table from `TotalRows` and `Items`. On failure it passes the `ExceptionResult` to `ServerSideValidator`. Either way it returns that local. The local is named `books`, although it holds state rows. It was probably copied from a book index page.

I'm renaming it to `tableData` in all three places: the declaration, the success assignment and the return. `states` would also work, but `tableData` matches the type and reads well in every branch. The failure path still returns an empty `TableData`, so behavior is identical and no test needs to change. Sibling index pages may carry the same stray name and are worth a quick look.